Several skill-combat bugs in FightUnitSkillMan need fixing together. When a skill has several non-replacing entries, its original effects are generated once per entry instead of once. The "highest MP" target selection actually picks the lowest MP at or below 101. A caster that is not idle applies its effects but its action never ends, which can stall the fight. Throws can crash on targets with no throw-count entry. The target buff meant to prevent crits and add damage is not applied correctly. Damage and turn flow should match what each skill is meant to do.

Starting with the replacement loop over skill entries. Today, every pass that has not yet found a replacing entry calls generateSkillEffects with skillActInfo and skillResInfo. The existing comment admits this: with several non-replacing entries, the original effects are generated again for each one, so damage and buffs stack. What is wanted is one generation, and only if nothing replaced the skill. I keep the break on the first replacement inside the loop and move the generateSkillEffects call after the loop, guarded by !flag. That gives one call or none.

The MP target selection walks newMaxMPTargetIdexes. It starts newMaxMP at 101 and compares u.MP <= newMaxMP, so it keeps the lowest MP at or below 101, with later slots winning ties. The variable is named for the maximum, and the comment already says the behavior does not match the name. I flip the comparison to >= and seed it with int.MinValue. Any live unit then qualifies, whatever its MP. Later slots still win ties because >= keeps replacing on equal values. A test should use a mix of MP values, including one above 101, and check that the highest is chosen and that the later slot in the index order wins a tie.

In the not-idle branch, the caster applies all effects through processTargetEffects(true, false) and returns. The animation events never run, so whatever normally ends the action probably never happens either. I clear currSkillActInfo and currSkillResInfo there and call unit.doEndAction(skillActInfo.id, unit.FightScene.checkWaveEnd()) before the log and return. I should still compare this with how the animation path ends the action, so the order of clearing and checking the wave end is the same in both. I am inferring that; I have not confirmed it.

The throw handling indexes targetThrowCount[target] directly, both in the maxCount check and in the currCount increment. A target with no entry would throw there. I skip such targets with a ContainsKey test in the early continue, and I also guard the increment. The guard on the increment is defensive: the early continue already handles the case, but I want both index sites to tolerate a missing key.

Finally, the SELF_NO_CRIT_AND_ADD_DAMAGE buff. When its roll succeeds, the current code rescales HPChangeAbs and sets oneDamage to false. Its own comment says later steps still run anyway, because nothing checks oneDamage again in that block. The buff's intent is to rule out a crit for this hit. So on success I set isSelfAffected to false and leave oneDamage alone. The crit logic under isSelfAffected is then skipped. Tests should check that a successful roll gives no crit and the scaled damage, and that a failed roll leaves crit eligibility as it was.